The nozzle panel only shows two states. A free nozzle is green, and every other state looks the same light gray. Operators cannot tell an occupied nozzle from one that is blocked, waiting for authorization, without communication, or unconfigured. Each status reported for all nozzles should get its own colour so the panel reflects the real state of the forecourt at a glance.

Today, when blnTodosBicos is set, the status of each bico comes from principal.StatusTodosBicos at position Numero - 1, guarded by a length check, and goes through Bico.StatusDoCaractere. The brush switch then recognises only EStatusBico.Liberado, and everything else falls to LightGray. My plan is to decode the character here as a digit whose value is the EStatusBico value. Enum.IsDefined lets me send anything outside the enum, such as the 'p' sent when there is no answer, to EStatusBico.Indefinido instead of casting garbage. I would still need to check whether StatusDoCaractere is used elsewhere before touching it.

For colours, I map Liberado to LightGreen, Reg to Khaki, EmAbastecimento to LightSkyBlue, Desconectado and SemWiFi to LightGray, AguardandoAutorizacao to Orange, BicoTravado to Salmon, and the default (Indefinido and the rest) to White. The single-nozzle branch in the else path probably deserves a look too. A test should feed a StatusTodosBicos string with each digit plus 'p' and a short string, then assert the resulting Status and brush for each nozzle, including that a nozzle beyond the string length keeps its previous status.